The constant holding the embedded-resource prefix for the locale JSON files is named DLL_PATH1. That name reads like a file path and a numbered placeholder, which misleads readers. It should say what the value really is, a resource name prefix, and behaviour must not change.

Right now LocalesLanguage builds each embedded resource name by joining DLL_PATH1 with a file name: ja-JP.json, en-US.json or zh-CN's constant. It passes the result to GetJsonDocument for documentJP, documentUS and documentCN. The doc comment above the constant already says it is a prefix that a resource name must match exactly, together with the file name, or that language's document stays null. The name DLL_PATH1 hides this. It suggests a filesystem path, and the trailing "1" hints at siblings that don't exist. I'll rename it RESOURCE_PREFIX so the name matches the comment. The value "UpdateCheckForDotNet.Common.Locales.locales." stays byte-for-byte identical.

The constant is private, so the only references to update should be the three calls in the constructor. The compiler will catch any I miss. This rename sits alongside similar clarity renames elsewhere, such as applicationSessionList becoming applicationSectionList and fileNamefix becoming fileNamePrefix, with no logic touched. A test worth keeping would check that all three documents still load as non-null. That pins down that the concatenated names still match the manifest resources.